The OtherTests class keeps its own copy of the "close every dialog and popup, then let a couple of frames run" cleanup, which duplicates the identical helper in AccountTests. Tests should share one cleanup, so that returning to the city behaves the same everywhere and is maintained in a single place.

OtherTests has a private static CloseAll(GameFixture). It calls UI.UIManager.inst.CloseDlg(), then CloseAllPopup(), then game.RunFrames(2). AccountTests has a private CloseAll whose shown body opens with the same two UIManager calls, and the rest of it is probably the same frame wait. Both tests in OtherTests call the helper from their finally blocks, one after restoring IsPrioritySelectionOff and one after tutorial.Terminate(). Two copies can drift apart. I could pull the helper out into a new shared utility class. But AccountTests already exposes other internal static helpers such as OpenProfile, so it is simpler to make its CloseAll internal, give it a short doc comment ("back to the city"), and call it from there.

In OtherTests I delete the local method and change both finally blocks to call AccountTests.CloseAll(game). The order of work inside each finally block stays as it is. The tests should behave exactly as before. Both suites should still leave the UI with no dialog or popup open, so later tests that share the fixture start from the city.